The name of the folder where pictures are saved in isolated storage is written out as a literal in the save routine. Other code that finds, lists or deletes saved pictures has to agree on that name, so it should come from one shared place, not from scattered copies.

Right now SaveImageLocal calls App.Store.CreateDirectory("Pictures") and then builds the file path with Path.Combine(@"Pictures", ...) plus a fresh GUID and ".jpg". The relative path it returns is what Picture stores. That means the folder name is written twice in this one method, and probably again wherever saved images are read back or cleaned up. If one copy changes and the others don't, stored paths stop resolving. I'll point both uses at an App-level constant, App.PICTUREROOT. App already owns the store, so the name belongs there too. The navigation code is getting the same treatment: "OriginalSource" becomes SelectionPage.QueryString.

As long as PICTUREROOT keeps the value "Pictures", paths already stored on devices stay valid. I still need to check that every other place naming the folder is switched over. A test should save an image and assert that the returned path begins with PICTUREROOT and that the file exists in the store.